World-level behaviour has no test coverage: doors and unlocking, saving the way back into Town, checkpoints and respawn, coin pickup, hat coin spills, enemy patrols and lava deaths, and projectiles breaking or bouncing off walls. These need tests so regressions get caught.

Right now PlayerTests holds private static helpers: Position returns the wizard's transform position, and Place(x, y) puts the wizard at a point with z set to zero. The Fireball factory is private too. A new set of world tests needs all three. It moves the wizard next to doors, checkpoints and coins, reads back its x after a respawn, and spawns plain and bouncing enemy projectiles near the wall. Copying these helpers into a second test class would let the two copies drift apart. So I'm moving Position and Place up into the shared GameTest base as protected static members, which gives every test class the same versions.

Fireball builds a fully configured projectile and is tied closely to the player tests. Rather than moving it to the base class, I'll make it public static and call it as PlayerTests.Fireball. The existing player tests should keep resolving Position and Place through inheritance without any edits. The new tests should pin down several things. A locked door keeps the player in Town. The Town position is saved when the player enters a level. Coins persist. The respawn point follows the checkpoint. Spilled coins become triggers after a short delay. Slimes turn at ledges and walls. A bouncer is destroyed once it reaches its bounceLimit.